Controller input state read from another thread sometimes comes back wrong. Reading a player's or the combined pad state can quietly undo a write the frame loop just made. During each update, another thread can also briefly see the combined state as empty or only half filled. Reads should never change the stored value, and other threads should only see complete per-frame input.

The State getters read the field by calling Interlocked.Exchange(ref state, state). The second argument is read as a plain load before the exchange runs. If the frame loop writes a new value between that load and the exchange, the getter writes the old value back over it, so merely reading can lose input. Interlocked.CompareExchange(ref state, 0, 0) gives the same interlocked read but never changes the field. It only "writes" 0 when the value is already 0. The other State holders use the same Exchange-with-itself pattern, so they get the same getter change and, where there is one, an updated comment.

The combined update has a second problem. It sets State to 0 and then runs State |= players[n].State for each port whose input type is Gamepad. Each get and set is interlocked, but the sequence is not atomic. A reader between those steps sees 0 or only player 0's bits. I'll build the value in a local and assign State once at the end, keeping the Gamepad checks as they are. A test should hold buttons on both pads and poll from another thread. It should never see a partial or empty combined state, and reading should never revert a concurrent write.